In the check that decides whether a generated command match is balanced for the player, the code uses opaque names: spctm for the start params, myComN and cn/cn1 for team indices, item1 for carried objects. That makes it hard to see which team is the player's and what each loop walks over. I want this method's local names to say what they hold, with an unnecessary temporary dropped. Behaviour should stay exactly the same. This is part of a wider naming cleanup across the battle generator code.

Right now the entry point casts StaticBattleGenerator.LastResult.StartParams to BattleSPCommandMatch, stores it in spctm, and passes that to CheckComandMatch. The method walks commandMatch.Wariors twice. The first pass finds the team that holds a ControlledByPlayer warrior and records its index in myComN. It also looks at that warrior's carried objects for Sword or Club weapons to work out mostDamage. The second pass skips the player's team and takes the highest ArmorPower of any ClothArmor carried by the other teams. The logic is fine. The names are the problem: myComN, cn, cn1 and item1 tell a reader nothing.

I'll pass the cast result straight to CheckComandMatch, since spctm is only used once. I'll rename myComN to playerTeam and both loop indices to team. Each for loop has its own scope, so using the same name twice is fine in C#. I'll rename item1 to carried. I'm leaving the method name CheckComandMatch and the Wariors and Carred… members alone. They are spelled oddly, but other code probably relies on them, and this task is about locals only. Sibling files get the same kind of treatment: _matchCompleted, meleeWeapon, first/end, count.

On edge cases: the cast can still yield null for other battle types, and the comment says null shows nothing. Inlining the cast doesn't change how null flows into the method. If no warrior is player-controlled, playerTeam stays 0, same as before. A test can pin this down with a fixed command match, checking that mostDamage and mostProtection come out the same as before for a player on team 0 and for a player on a later team. That would confirm the renamed skip condition still excludes only the player's team.